Several test classes each carry their own copy of the same "pick a free loopback port" logic: bind a TcpListener to port 0, read the port, stop. Some copies are inline constructor code, others private helpers. The copies should go, so the tests share one helper and stay consistent.

Today the CloudTests constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from its LocalEndpoint, and stops it. The port then feeds the cloud URL in taconfig.json. V2MonitorTests repeats this in its constructor, and at least two other test classes each define a private static FreePort that does the same. The duplication is pure copy-paste. The test suite already has a TestEnvironment class that other tests use for config and consent setup, so that is where one public static FreePort belongs, rather than a new utility type.

With the helper in TestEnvironment, CloudTests calls it and no longer needs System.Net or System.Net.Sockets. Those usings should go, after I check that nothing else in the file uses them. Behavior stays the same, including the known race that the port may be taken between Stop and use. No new test is needed: the existing cloud tests passing is the check.